The data backup picks a folder name that holds only the date and the seconds of the current minute. Two backups taken on the same day at the same second value, such as 10:05:07 and 14:30:07, therefore land on the same folder. Each backup run needs its own distinct folder so earlier backups are kept.

Right now the backup builds NewDir from the "财政单机版数据备份" prefix plus DateTime.Now formatted as "yyyy-MM-dd_ss". Hours and minutes are missing, so any two runs on one day that share a seconds value produce the same name. The code then checks Directory.Exists(NewPath), so the second run runs into the first run's folder. The fix is to include the full time of day in the stamp: "yyyy-MM-dd_HH-mm-ss". I use HH and not hh so that morning and afternoon runs differ, and hyphens instead of colons because colons are not allowed in Windows folder names.

Two runs within the same second still map to one name. The existing Directory.Exists branch still handles that, and I am not changing it. An empty txtPath.Text still gives a folder relative to the working directory, as the comment says. I update that comment to match the new format. A test should fix the clock at two times on the same day with equal seconds and check that the folder names differ. It should also check that the name contains no colon.